The DataLog recommendation classes, including the "all memories to omni" recommendation, do not build. Their categories use a self-diagnostics flag name that the recommendation category enum does not define. They should compile again and still be tagged as self-check recommendations with their other categories.

The constructor of AllMemoriesToOmniRecommendation sets _Category to an OR of Baseline, SelfDiagnostics, DataLog, ProgrammingAdjustment, Visit and Hardware. The self-check name appears to be swapped between two enums. RecommendationCategory probably calls this bit SelfCheck. The device feature enum, AudiologyFeature, uses SelfDiagnostics, and its check in LoadSelfCheckBaselineBrandingParameters needs the matching fix. I will use RecommendationCategory.SelfCheck here and in the sibling recommendations. I could add a SelfDiagnostics alias to RecommendationCategory instead, but that would give one flag two names and hide the mix-up.

Baseline, DataLog, Hardware, Visit and the others are being added to RecommendationCategory as a long-backed enum, because Visit needs a bit past 32. I still need to check that _Category and anything reading it hold a long, so Visit is not truncated. A test should build this recommendation and assert that HasFlag is true for SelfCheck, Visit and Hardware, and that the display text is unchanged.